The embedded web server's WebSocket reader assumes that each part of a frame header arrives in a single read. On a slow or congested connection, the extended length bytes or the four-byte masking key can arrive in pieces. When that happens the frame is misread: it gets the wrong length, gets unmasked with a partial key, or leaves the connection out of sync for every message after it. Frames must be read correctly however the network splits them. There should also be a test that covers longer messages delivered slowly.

When the server reads a frame, it calls stream.Read for the masking key into maskKeyBuffer. GetPayloadLength also uses stream.Read for the 2-byte (126) and 8-byte (127) extended lengths. Read returns whatever is available and may return fewer bytes than asked for. The return value is ignored, so a short read leaves stale or zero bytes in the buffer and the parser carries on as if it had them all. I plan to switch these calls to ReadExactly, which blocks until the full count arrives or throws at end of stream. That is simpler than writing loops by hand. ReadPayload probably needs a look to see whether it already loops until the payload is complete.

The test client's Send currently writes the length in the second byte directly. It only works for payloads under 126 bytes and cannot produce an extended length at all. I will make it emit 126 followed by a two-byte big-endian length for larger payloads. I will also add an optional split mode that writes the header one byte at a time, with a short sleep between bytes and NoDelay set on the TCP client so each byte goes out as its own segment. The payload is then written in one go. This is the case that exposes the bug: the length bytes and mask key arrive separately.

The test should send a 200-character text with split enabled. That size forces the 126 path. It should then assert that the raised event's TextData equals the original text and that the server still answers with a Text frame. That reply shows the stream stayed in sync for the rest of the existing scenario.